Calling initModule more than once leaves node entries from earlier loads in the node list. After a reload, the list should hold only the nodes read from the current configuration, so that nodes dropped from the configuration no longer linger and get used.

Today initModule reads every /NETHEADER/CLIENT/NODE record and adds a NodeInfo to m_NodeList, keyed by name, whenever the name is not already present. Nothing ever removes entries, and the existing comment says as much. So a second call keeps every node from the earlier load. A node that has been removed from the configuration stays in the list. A node whose device or ID has changed also keeps its old NodeInfo, because the ContainsKey check skips the new one.

The fix is to clear m_NodeList just before the select loop. I prefer that to reconciling entries one by one, since the loop already rebuilds the list fully from the current load. The ContainsKey check still matters because it drops duplicate names within a single load. I'll also rewrite the comment to match. A test should call initModule twice with different node sets and check that only the second set remains, with its updated device and ID values.